When the clip bar is selected but no clip is current and only a track is current, updating the slider and duration display crashes with a null reference. The duration readout and the position nudging should still work in that state. The app should show the movie's overall duration instead of failing.

The outer guard enters this block when either currentClip or currentTrack is non-null. Inside it, the code assumes IsClipBarSelected implies a clip exists. It reads currentClip.TrimmedDuration for the duration text and then runs the clip branch, which reads currentClip start and end times to clamp positionOrg. If the clip bar is selected with a null clip and a non-null track, both spots dereference null. For the duration text I fall back to movieMaker.Duration when the clip is null. That matches what the track side already does when currentTrack is null.

For the branching, adding a currentClip null check to the clip condition alone is not enough. The else-if would then fall through into the track nudging even though the clip bar is selected. So I also make the track branch require that IsClipBarSelected is false. That way a selected clip bar with no clip does no nudging at all rather than track nudging. A test should set IsClipBarSelected with a null clip and a non-null track, and check that no exception occurs, the text shows the movie duration, and the position is left alone. Existing clip and track cases should behave as before.